The per-frame update of this class decides on its own when the sleeping state ends, by checking every member's state each tick. The sleep counter should simply measure how long the object has been asleep and reset when it is not. The display name should not be public API.

Right now, whenever sleeping_ is set, the update increments sleepingCount_ and then loops over humans_, casting each to Human and checking for STATE_SLEEP. If none is asleep, it clears sleeping_ and zeroes the counter. That walks the whole list every frame while sleeping_ is set. Worse, the update quietly takes over the lifetime of a flag that other code sets. It also leaves sleepingCount_ stale if sleeping_ is cleared from somewhere else, because the counter only resets inside that scan. I'm making the counter a pure function of the flag: it increments while sleeping_ is true and drops to 0 otherwise. The update no longer writes sleeping_ at all.

This means whatever sets sleeping_ probably has to clear it too, for example when the humans wake. I still need to check those call sites so the flag doesn't stay stuck on. A test should show that sleepingCount_ grows each update while asleep, goes back to 0 on the first update after the flag is cleared, and that update never changes sleeping_ itself. Separately, I'm making GetDisplayName internal. Any callers outside the assembly need checking.